The annotation test class covers a few multiline-text commands, but several others have no tests at all. These are updating texts linked to external files, editing the linked path, removing a link, scaling texts, joining texts into a base multiline text, and the multi-format command. Any of them could break without anyone noticing. I want each covered by a focused test against the test drawing. The tests should check the visible result, meaning text contents, xdata and erased state, and the messages the user sees. That way a regression in behaviour or in user-facing wording fails the build.

Today the test class exercises a handful of MtxCmdUtils entry points through an AnnDrawing fixture. The fixture exposes an MText ("two Words") and a single-line text ("ABC"). Drawing.Feed lets me script command-line input and capture the output. The external-link commands ExtUpdSel, ExtReplace and ExtRemove have no tests, and neither do Modify, JoinLines and MultiFormat. The link commands depend on DSTP_EXTMTXT xdata on the entity, and the fixture does not create any. I need a small private helper that appends a second MText with contents "old" at (0,20,0) and attaches that xdata with GenOther.ObjXdataAddX. The xdata layout is a 1001 app name followed by a 1000 string holding the file name. I am inferring that layout from how the commands read it, and I should confirm it against the code that writes the link.

For ExtUpdSel I want three cases in one selection. One is the unlinked fixture MText, which must be left as "two Words". One is a linked text whose temp file says "from file", and it must take that content. The last is a text linked to a path with ".none" appended, which must produce "DS> Error [handle] Failed To Update." The good handle must not appear in any error bracket. The handle in the message is Handle.Value, not the hex string used for input, so the assertion has to build it the same way. The temp file goes in a Try/Finally so it is deleted even when an assertion fails.

ExtReplace prompts for a handle, then the old substring, then the new one. The point I care about is that it rewrites the stored path ("/data/Old/a.txt" becomes "/data/New/a.txt") and does not reload the text. That is why I keep the path non-existent and assert the contents are still "old". ExtRemove should make ObjXdataGetX return False for the app and leave the text alone.

For Modify I choose the Scale option with factor 2. TextHeight should double, and Location must stay at (0,10,0), because scaling happens about the insertion point rather than some common base. I assume the fixture places the MText at (0,10,0); that needs checking against AnnDrawing. A second run with factor 1 should report "DS> Nothing To Do !!!", so the no-op path is pinned down as well.

JoinLines takes a separator option ("1-Return") and then the base MText. I deliberately pick the base again to get the refusal "DS> Cannnot Use Base Mtext Object !!!". The triple n is the real message text, and the test has to match it. Then I pick the single-line text and finish with an empty line. The result should be "two Words\PABC", and the picked text should be erased. Asserting IsErased on the ObjectId is enough.

MultiFormat only shows a message box saying the function is unsupported. I reuse the existing WithDialog helper to catch the dialog and read its private msgbox_text field by reflection, then close it. Reflection is fragile, but the dialog has no public accessor, and comparing the exact string "Function UnSupported on Current CAD Engine/Version" is what matters. No production code needs to change for any of this, apart from making sure the helpers these tests use are reachable from the test project.